The settings screen can be opened only from its footer entry or by an OpenSettings request. A "/Main/settings/<tab>" address, such as one that opens connection settings with a DNS action, does not reach a tab, and the settings navigator cannot pick a tab by key. The kill switch and split tunneling pages also need to appear as settings tabs, so that every settings page can be reached the same way.

In the IoC registration, AdvancedSettingsViewModel is already a singleton exposed as ISettingsTab. KillSwitchSettingsViewModel is registered only as itself, and the split tunneling view models are not registered at all. SettingsOverviewViewModel is a conductor that takes an IEnumerable<ISettingsTab>, so a page that is not exposed as ISettingsTab never becomes a tab. It cannot be resolved by key or by address either. I will register KillSwitchSettingsViewModel and SplitTunnelingSettingsViewModel as ISettingsTab with the same arguments as the advanced tab. SelectedAppsViewModel and SplitTunnelingViewModel become plain singletons.

SettingsOverviewViewModel now also implements ISettingsActivator and handles addresses, so it has to stay one instance. I will register it explicitly as itself, as IMainScreenTab and as ISettingsActivator, all with SingleInstance. That way the footer tab, URI navigation and the navigator all reach the same conductor and not separate copies. I need to check whether it was registered elsewhere, because a leftover registration would give a second IMainScreenTab entry. Tests should check that all three services resolve to the same instance and that the resolved ISettingsTab set includes kill switch and split tunneling.